The patch code for the host-settings display in the main menu and the players-remaining counters in game is hard to follow. Local names such as text1, func, func1, buttonSizeTween and itextMeshProUGUI say nothing about what the values are. One of them even suggests the wrong type, because it holds a GameObject rather than a text component. I want these variables renamed to describe what they hold: the label, the hover text, the hide check, and the FPS or exploration source. Nothing should change for players. Clearer names matter because this code is revisited whenever the game UI shifts.

In MainMenuUIPatch, each entry in clonedDisplayUIs is a five-part tuple. The first part is the cloned text. The second is a function that produces its label. The third is the ButtonSizeTween whose private customText field gets the hover string. The fourth produces that hover string, and the fifth tells whether the entry should be hidden. The code destructures these as text, text1, buttonSizeTween, func and func1, and the flag that triggers the first build is called clonedBO3UIBeingUpdated. None of those names tell a reader what the value means, so every visit means re-deriving the tuple layout from the place where it is filled.

I'll rename the parts to text, label, tween, hoverText and hide, and the flag to rebuildClones, which matches the existing comment about it being true before the first rebuild or after a scene change. The server branch only disables clones and logs their label, so there I'll discard the three parts it doesn't use instead of binding names that go unread. In the client loop I can drop the temporary that stored the hide result and call hide() inside the SetActive argument. The order of calls stays label, hover text, hide, and each is still called once per entry per frame, so behaviour is the same.

In InGameUIPatch.DisplayMinimalist, the value taken through the null-conditional chain from the pause manager is the minimal FPS text. Calling it fpsText makes the mirrored-x positioning comment read naturally. The chain itself and the null check before cloning stay as they are.

DisplayStandard is the misleading case. It copies ___explorationText, a GameObject that Harmony fills, into a local named itextMeshProUGUI. It then calls .gameObject on it, which for a GameObject just returns the object itself. I'll remove the alias and use the injected parameter directly, passing it straight to Instantiate with its transform's parent. That clones the same object under the same parent, so FFV_PlayersText comes out unchanged. I could instead rename the local to something like explorationObject, but an alias that adds nothing only invites the same confusion again.

None of this should change runtime behaviour. I should check whether the tuple type behind clonedDisplayUIs declares element names where the list is declared or where DisplayUIs adds to it, and bring those in line if so. Deconstruction is positional, so mismatched element names wouldn't break anything, but they would be confusing. I also need to confirm that no other code refers to the old local names, although locals can't leak out of their methods. The early-return ordering around rebuildClones has to stay put, because its comment depends on the count being read before the return.

A test, or a manual check in game, should pin down the existing behaviour rather than anything new. On a client, the three clones should appear on the first frame with an empty list. Their labels and hover text should follow the host settings, and an entry should disappear exactly when its hide function returns true. On the host, visible clones should be deactivated and the log should name the label. In game, the minimalist counter should sit mirrored from the FPS text and be right-aligned. The standard counter should be cloned from the exploration text under the same parent. Both should be skipped on test maps or when DisplayPlayersRemaining is off.